In the settings dialog, if I pick the "Between" option but leave the start or end date empty and press OK, I get a warning. If I then cancel, the widget has still switched to Between mode, though no date range was ever accepted. A validation failure followed by Cancel should leave the previous mode, such as Intraday, untouched.

In frmSetting's OK handler, the rdoBetween branch sets RefReturn.Mode to Between before it checks whether the start and end date texts are empty. The comment there says this ordering is deliberate, so an early Exit Sub after the warning still leaves RefReturn.Mode as Between. Because RefReturn is the live analysis widget, the mode change leaks out even when the user then cancels. I want to move the mode assignment below both emptiness checks, next to where StartDate and EndDate are copied over, so the mode, the dates and the Period reset are only applied together once validation passes. I'll drop the comment that described the old ordering. Validating into locals or snapshotting and restoring on Cancel would also work, but the smaller move is clearer. The other branches probably need a look for the same pattern, but I'm only addressing Between here.

The test should open the dialog from a widget in Intraday mode, select rdoBetween with no dates, and press OK. It should capture the modal warning, which it expects to be titled "Alert Warning", and close it with a timer. Then it presses Cancel and asserts the widget's Mode is still Intraday.